In PN_UnitBoss, the method that builds a boss's attack effect uses a local variable whose name only echoes its type, `pN_Effect`. The method that builds the charge effect does the same with `pN_CHargeEffect`. Inside the long switch over skill names, these names say nothing about what the object is for, so the code is harder to read and review when someone adds or changes a boss skill. The locals should have names that describe their role: the attack effect being created, and the charge effect for the cyclone skill. Runtime behaviour must stay exactly the same.

The attack-effect method declares a local `PN_Effect pN_Effect = null`. It then runs a switch on the skill name ("岩投げ", "対地レーザー", "砂嵐", "墨" and the rest). Each case assigns a concrete subclass such as `PN_Effect_MassiveRock` or `PN_Effect_Ink`. Most cases also call `SetCollision(6)`, and some change `zOffset` or `callEffectLayer`. After the switch, if the local is non-null, the method calls `CreateAttackEffect` with the owner, hit effects, layer, site, shot position, offset, boss skill, scale and hit target, and then adds the effect to `mOwner.mEffectList`. In the charge-effect method, the "サイクロン" case casts `mChaegeEffect` into a local named `pN_CHargeEffect` so it can set `loopStartFrame` to 65 and `loopEndFrame` to 100.

Nothing here is broken. The problem is that the local names just repeat their type in camel case. That tells a reader nothing the declaration doesn't already say. It also hides the fact that the variable in the first method is specifically the attack effect being built. In a method where several effect-related values sit side by side (`hitEffect`, `hitTarget`, `zOffset`), a name that states the role makes the switch easier to follow.

I'll rename the first local to `tAttackEffect` and the second to `tCycloneCharge`. The `t` prefix seems to be how temporaries are marked, so the new names read as locals. The second name ties the cast to the one case it serves. I could also restructure the switch, for example by hoisting the repeated `SetCollision(6)` below it. I'm not doing that. "墨" and "早送り" deliberately skip collision, and the comments say so. Folding the call out would need a flag or an exclusion list, which is a behaviour-adjacent change and not part of a naming cleanup. Likewise I'm leaving the `mChaegeEffect` field name and the `PN_CHargeEffect12` type name alone, misspellings included. They may be referenced elsewhere, and renaming them is a separate, wider change.

Edge cases are about completeness. Every assignment, every `SetCollision` call, the null check, the `CreateAttackEffect` call and the list add must all use the new name. If one is missed, the build fails instead of silently misbehaving, because the old identifier would no longer exist. No case matches an unknown skill name, so the local stays null and unknown skill names still create nothing. That path has to stay intact. Both locals live inside their own methods, so no other code can depend on their names, and nothing else needs to change.

Order and arguments stay the same throughout. `zOffset` still defaults to -120 and is set to -600 for the full-screen skills. "サイクロン" still explicitly sets -120. `hitTarget` stays `__MONSTER_AND_FORTRESS`, and `scale` still comes from `this.monster.scale`. The charge effect still gets the same loop frames and the same `partName`.

No new test is strictly needed, since compilation catches missed references. If I add anything, it should check that each known skill name still adds exactly one effect of the expected subclass to `mEffectList`. It should also check that an unrecognised name adds nothing, and that the cyclone charge effect ends up with loop frames 65 and 100. A before-and-after comparison on those points would show the rename left behaviour unchanged.